When the engine test helpers capture console output, stdout and stderr writes can interleave or corrupt the shared log. This happens because the template loader's background worker writes while the frames run. Both streams should be captured into one consistent log, and concurrent writes should never garble it.

In both capture helpers, one around `Program.LoadFirstScene()` and one around `steps()`, the code saves `Console.Out` and `Console.Error` and creates a single `StringWriter log`. It then calls `TextWriter.Synchronized(log)` twice, once for `SetOut` and once for `SetError`. Each call produces a separate wrapper with its own lock. An Out write on one thread and an Error write on another can therefore hit the same unsynchronized `StringWriter` at the same time. The template loader's worker probably writes to one stream while the frame loop writes to the other, so the log can end up interleaved mid-write or broken.

The fix is to build the synchronized wrapper once and install that same instance as both Out and Error, so every write goes through one lock. I prefer this to separate logs, because callers expect a single combined log. I also prefer it to adding my own locking, since the wrapper already does that. A comment should explain why the writer is shared. Both helpers need the same edit. A test could write to Out and Error from two threads at once and check that every line comes through whole.